A ColorF can only give its gray value through the channel getter with ColorChannel.Gray. Callers need that luminance directly. They also need a way to ask whether two ColorF colours match within a tolerance, without writing per-channel comparisons by hand every time.

Today the channel accessor computes gray inline in the ColorChannel.Gray case as 0.299·R + 0.587·G + 0.114·B, and nothing else on ColorF exposes it. I want a public GetGray that holds that formula. The Gray case will then just call it, so the weights live in one place and the switch and the direct call cannot drift apart. I'm keeping the same weights and float arithmetic so existing Gray results don't change.

For comparing colours I'll add SameAs(other, tolerance). It is true when |R−R'|, |G−G'| and |B−B'| are each at most the tolerance. The comparison is inclusive, so a difference exactly equal to the tolerance counts as the same. It only looks at R, G and B, and it needs Math.Abs from System, which still needs a check that it is imported. A null argument would throw. Tests should pin down that GetGray equals the Gray channel value, that a difference exactly at the tolerance counts as a match, that just over it does not, and that a tolerance of zero means exact equality.